In the resource loader, the local that holds the loaded resource is called `obj`, which says nothing about what it is. Beside `UnityEngine.Object` and `Instantiate`, it is hard to tell the loaded asset from its clones. It should be renamed for readability, with no change in behaviour.

`RawObject` builds a path by calling `Parse` on a new `T` parser. It loads that path with `UnityEngine.Resources.Load` as an `RT`, logs an error if the result is null, and returns the result. `Instantiate` calls `RawObject` once and clones that value `n` times into a list. In both methods the loaded template is held in a local called `obj`. In `Instantiate` that name sits next to `UnityEngine.Object.Instantiate` and the cloned `RT` values, so it reads as if it could be any of them. I'll rename it to `asset` in both methods, since it is the shared source asset and not an instance. This follows the same local-variable cleanup being done in other classes.

The rename stays inside each method body. Public signatures, the null check, the log message and its path argument, and the loop all stay the same. No callers need updating. Existing tests should still pass without changes: a missing path still logs and returns null, and `n` clones still come back.